The Win32 point struct nested in COp is called OP_POINT. That name is unclear and does not match the Win32 POINT it mirrors, so the gdi32 interop declarations and their callers read oddly. Rename it to COp.POINT everywhere, including the test, without changing layout or behavior.

Right now COp declares a sequential-layout struct OP_POINT with int x and y. The gdi32 imports for LPtoDP and GetPath marshal arrays of it. The wrapper LPtoDP, the path-reading loop that sizes OP_POINT arrays from GetPath's count, the font escapement code that converts two points, the clip-region code, and ApplyMatrix's ref parameter all use that name. The prefix adds nothing. Using POINT makes the P/Invoke signatures match the Windows declarations, which is easier to check and maintain. Marshalling depends only on layout and field order, and both stay the same, so interop behavior should not change.

This is a pure rename, so every reference has to move at once or the build breaks. That includes the ApplyMatrix test that builds COp.POINT { x = 3, y = 4 }. I should probably search for any remaining OP_POINT uses. I also need to check that no other POINT type is in scope in these files and would clash with the new name. The existing rotated-transform test (expecting 6 and 23) should keep passing unchanged.